Checking sign-in on a cloud MYOB AccountRight connection with no OAuth token returns bad credentials but never asks for interactive authorisation. The host therefore cannot prompt the user to sign in. The check should report when interactive sign-in is needed.

CheckUserAuth builds a client through GetOrCreateClient, makes one GetCurrentUser request, and returns an ActionResult carrying only the status and error message. GetOrCreateClient probably already decides whether interactive authorisation is needed and hands that back in requires_interactive_authorisation. That flag is then dropped, so a cloud connection without a token returns BadUserCredentials with InteractiveAuthorisationRequired left false. The fix is to copy the flag onto the returned result. I will not try to infer it again from the status code. Not every bad-credential case means an OAuth prompt, and GetOrCreateClient knows the connection type. I will also update the summary comment so it says the flag is carried through.

The catch path stays as it is. An exception from the user request, such as a 401 from a wrong on-premise password, still becomes an Error with the server's message, and it does not ask for interactive authorisation. The tests should cover three cases. A cloud connection without a token should give BadUserCredentials with the flag true. With a token, the result should be Success with the flag false. A wrong on-premise password should give Error with a message containing 401 and the flag false.